Several methods in the PAF code assign a result to a temporary local and then return it on the next line. This adds noise with no benefit. Return the expressions directly so the methods read more cleanly, with no change in behaviour. Also fix a comment that names the wrong lookup array.

In the postcode validity check, the code packs the outward and inward numbers into hashcode as (outnum << 16) + innum. It then stores the result of MyBinarySearch over Resources.Static.ValidPCLUP, compared with >= 0, in a local res and returns it. That local does nothing. The comment above also says PostcodeLists must be sorted, but the array actually searched is ValidPCLUP. That is misleading to anyone who wants to know which data must stay sorted by the packed value. I'll return the comparison directly and correct the comment to name ValidPCLUP.

The same pattern appears in other files, such as GetUDPRN, GetElement, the postcode string property, the County and HouseName checks, and the batch Settings and PAFOutputData builders. I'll fold those too, and drop the unused local declarations. Evaluation order and arguments stay the same, so existing tests should pass unchanged. No new test is needed beyond making sure found and missing postcode pairs still give the same true or false results.